Clouds that the respawn logic places at the right edge and then hides sometimes reappear at the wrong side. After the three-second hide, such a cloud pops back in at the left edge instead of the right one, so it seems to jump across the screen. A hidden cloud should come back at the same edge it was respawned at.

There are two respawn paths. The first places the cloud at m_Camera.position.x - _MoveWidth * 0.5f. About 30% of the time (Random.value > 0.7f) it sets m_HideFlag, and a delayed callback later restores it. The comment there says the callback always brings the cloud back at the left edge, whichever side it left. The second path's callback runs through App.MgrTool.YieldMethod(3, ...) and also recomputes x as camera x minus half the move width. That path probably respawns at the right edge, so the cloud reappears on the opposite side from where it was placed.

I still need the callback to set the position, not just re-enable the sprite. The camera can move during the three seconds, so the edge has to be worked out again from the camera, along with m_Y plus the camera's y. The fix is to use plus half the width in the second path's callback, keep z, re-roll speed and scale as before, and reword the first path's comment to match. A test should hide a cloud on the second path, advance three seconds, and check that x equals camera x plus _MoveWidth * 0.5f, using the camera's position at that moment. It should also check that the first path still returns to the left edge.